The shop info component still refers to a `NONE` member of `Scene40xStoreCurrency.FM_ShopPosType` for its default and unassigned shop position. That reference no longer fits the enum's "not set" member, so the component should use the current name. The goal is that it compiles, and that a shop without an assigned position still clears its event-bonus state on a price update.

Right now `ShopPos` in MBShopInfomation defaults to `FM_ShopPosType.NONE`. The price-update path compares against that same member, and on a match it sets `IsEventBonus` to false. The comment beside that check says a shop whose position has been set keeps its event bonus. Across the codebase some "unset" enum members are moving to `NULL`/`Null` spellings, for example `MB_NATION.NULL`. This reference has to follow the enum's current `Null` member.

I'm keeping the logic exactly as it is and swapping only the member name, in both the field initializer and the comparison. If I updated one without the other, an unassigned shop would stop clearing its bonus. I'll also search the project for any remaining `FM_ShopPosType.NONE` uses and fix those too. A test should check that a fresh instance has `ShopPos` equal to `Null`, and that updating the price with no position set leaves `IsEventBonus` false.